The book form component carries clutter that analyzers flag: each dropdown fill casts its collection to a type-alias list it probably already converts to implicitly, and the save handler stores the request-error check in a local only to test it once. I want this file cleaned up to match the same tidy-up going on elsewhere, with no change in behaviour: same dropdown contents, same early return on errors.

Right now the fill step casts all.Authors, all.Categories, all.Genres, all.Publishers and all.Series to BookNameList before passing each to SetItems with false. BookNameList is a using alias for IReadOnlyList of IIdNameItemView and appears to exist only for those casts. The collections are probably typed so that they convert to what SetItems takes without help, either directly or through IReadOnlyList covariance, so the casts add noise and keep the alias alive. Once the casts go, the alias has no users and I drop it too. The one thing to confirm before removing them is that SetItems has no overloads or generic parameter whose resolution would shift when the argument's static type changes. If it does, a cast is doing real work and has to stay.

In the save path, ESC_HasRequestError_ShowError_A is awaited into hasError, which is then tested once. I fold the await into the if condition. The order stays the same: the WasAbandoned_Notify_Deactivate check still runs first, and an error still returns before the in-memory row update, so the form stays open for fixing input. A test should check that all five dropdowns get the same items as before, and that a failing request shows the error and leaves the row unchanged.